When someone changes the alarm system configuration elsewhere (KPI types, departure-control texts, service partners and similar), the running alarm service in ValsaRa keeps using what it loaded at startup. The change only takes effect after a restart. The service should pick up these table changes while it runs, so alarms are raised against the current configuration and not stale values.

Today dSysConfig holds the alarm system configuration. Nothing I can point to in this class reloads it while the service runs, so edits from other clients go unseen. Other parts of the project already react to the notify client's table-change events; the tree, alarm and module-state views each have a MekmNotifyClient_Notify handler. I want the same here. I only act when the message type is TableChanged and the refresh mode is Refresh. Unlike the UI controls, there is no control here to BeginInvoke onto or timer to start. Instead I call dSysConfig.Refresh() inside lock (syncObject), so a check that reads the configuration never sees it half reloaded. I don't filter on ChangedTables for now. I'm not sure which flags cover all the configuration tables, so refreshing on any table change is the conservative choice. The cost is extra reloads. Wiring the handler to the notify client's event, and probably unhooking it on stop, still needs a look.

A related adjustment is needed in shift handling. DbAlarmShift is built from shiftRow.StartTimeQ and EndTimeQ. These now need an explicit (byte) cast, probably because the column type changed elsewhere. A test should confirm that a TableChanged/Refresh notification reloads dSysConfig under the lock, and that other notifications leave it alone.